The click-to-load handler uses cryptic local names (`crr`, `g`) for the pause object and its `GamePauseScreen` component. This makes the reset-before-load logic hard to follow. Rename them so the code reads clearly. Behaviour should stay exactly the same.

In `SimpleClicktoLoad`, the handler finds the object named "pause1" and stores it in `crr`. It then fetches its `GamePauseScreen` component into `g`, sets `golerp` to false, and resets `Time.timeScale` to 1 before loading. The logic is fine, but the names say nothing about what the locals hold. I'm renaming them to `pauseObject` and `pauseScreen`, in line with the same kind of cleanup in `NextLevel`, `OpenNewLevel` and `ChangeText`, where `myLeLvl`, `temp` and a misnamed `activity` become descriptive names.

This is a pure rename. I keep the string-based `GetComponent("GamePauseScreen")` and the cast as they are, so behaviour doesn't shift. The handler still assumes "pause1" exists and will throw if it doesn't. Both locals are confined to this block, so nothing else references them. There is no logic to test. A quick check is that the scene still loads unpaused after clicking.